There is no test today showing that BizScript statements compile and run through the shared expression engine when the engine's grammar types are swapped for the host's. That is how QueryExpressions sets it up, with #var paths and other BizScript operands standing where the grammar has Number. Without such a test, breaking this wiring can go unnoticed. The wanted outcome is a test that runs a short script (declare, set, return) and checks that arithmetic over variables gives the right result.

The existing tests here drive ExpressionEngine with its own grammar. QueryExpressions.SetUpExpressionEngine works differently: it substitutes ExpressionPath for Number, Expression for CPathRowFieldReference, and PathContinuationSequence for PathContinuation, so BizScript operands sit inside arithmetic. That path is probably only exercised indirectly, and changes elsewhere touch how operands are evaluated, for example the new Value and Path helpers that evaluate Query operands. A focused test at the engine level is cheaper than going through Workspace.RunScript.

I set up the engine the same way the host does. I register the three TypeSubstitutions, attach a QueryExpressions as Application, and set PluginProperties to QueryExpressions.Execute. I seed the variable total with 40.0 in CurrentProgramState.Vars. Then I compile each line as BizScriptStatement in Languages.Expression and execute it. The script covers division, multiplication with a parenthesised sum, and subtraction on #var operands. 40 / 8 gives 5, times 3 gives 15, minus 1 gives 14. The test pins ReturnValue to exactly 14.0.